When an SCL file has a connected access point whose IP address element is empty, or when the configuration preset is only partly loaded (no communication presets, GOOSE preset or profile list), the SCL toolkit crashes with a null reference instead of carrying on. It should tolerate these gaps: record an empty IP address and treat a missing default GOOSE profile as absent.

Two places assume data is always there. When collecting addresses, the loop over a connected AP's Address.Ps adds the Content of the first "IP" entry to lstIpAddress, sets ipAdrExists and breaks. An empty P element probably gives a null Content, so a null goes into the list and later string handling breaks. I'll add string.Empty in its place. The entry still counts as present, so ipAdrExists stays true, and the list holds no nulls. GetDefaultProfile walks ConfPresetManager.Instance.Preset.CommunicationPresets.GOOSEPreset.GOOSEProfiles and reads Length with no checks, so any missing link throws.

I'll guard each step of that chain before the Length >= 1 test. That way a missing preset takes the same fallback path the method already uses when there are no profiles. I'm writing explicit != null checks, not null-conditional operators, to match the style of the code around it. Callers of GetDefaultProfile already have to handle the fallback result, so they shouldn't need changes, but I still need to check that. Tests should cover an empty IP P element giving an empty string, and a preset whose CommunicationPresets, GOOSEPreset or GOOSEProfiles is null returning the fallback without throwing.